On the delivery notes screen, pressing Ctrl+S is meant to reveal the hidden designer buttons so staff can edit the note layouts. It should expose both layouts, the primary one and the alternate one, and each should open in the report designer on its own file without errors or message boxes. That coverage needs a regression test.

The delivery form handles key presses in frmDelivery_KeyDown, and Ctrl+S is the hidden shortcut that makes design buttons visible. There are two layouts to design. btnPost should open Delivery.repx and btnPrintDesign2 should open Delivery1.repx. Nothing currently checks that both become visible, or that each opens the right file. If the alternate layout button stayed hidden, or both buttons pointed at the same repx, nobody would notice until a user tried it.

I'm adding a UI test alongside the existing ones. It uses OpenNotes and the existing helpers, sends Ctrl+S through Ui.Call, then checks that each button's Visibility is Always. It then presses each button and reads the FileName from the XRDesignFormExBase dialog that gets captured. The test asserts that no errors or messages were recorded and that the filename ends with the expected name. It closes the form and the main menu so later tests start clean.